In the download dialog, "open from file" shows a file picker that lists every file type, so users can pick files that are not modules and only hit a failure later. The picker should show only module (eSpace) files. The module opened this way in an aggregator must stay editable, not read-only.

Today `openFromFile` calls `Runtime.Instance.ShowOpenFileDialog` with only the presenter, a title and the last-used eSpace folder, so no filter applies. The Excel import nearby already passes a filter (`Runtime.FileDialogFilter.ExcelFiles`) through the same overload. I'll do the same here: pass `null` for the initial filename and `Runtime.FileDialogFilter.EspacesOnly`. That is simpler than checking the extension after the pick. A cancelled picker still gives an empty path, and the `StringUtils.IsEmpty` check still returns early and leaves the dialog open.

In the aggregator branch, `LoadESpace` is called with the named argument `newPackageManagerCli: true`. That option probably no longer fits the method's parameters, so the call should state the mode directly with `readOnlyMode: false`, which keeps the loaded module editable. I still need to check the other `LoadESpace` callers and the method signature. A test should confirm three things: the picker gets the eSpace filter, a cancel keeps the dialog open, and the aggregator path loads an editable module as `selectedEspace`.